The RD8K Bluetooth listener can be started but never properly stopped. Each start opens a new listening socket without closing the old one. CloseConnection only drops references, and the busy flag is never cleared, so once the accept loop has started no later call can listen again. Each accepted connection is left open after its line is read. The "form doesn't exist" toast is raised off the UI thread, and a missing adapter is treated as available. The link should close cleanly, restart on the next call and release its sockets. Tests should be able to end it between runs.

Today CheckAdapter, when mBluetoothAdapter is null, re-reads BluetoothAdapter.DefaultAdapter and returns true straight away. It never checks whether that adapter exists or is enabled. The start method calls it and ignores the result, then goes on to ListenUsingRfcommWithServiceRecord on whatever adapter it has. It overwrites mmServerSocket without closing the previous one. GetDataFromDevice sets Busy and nothing ever clears it. RunSocketTask loops forever on Accept. It reads one line per connection, never closes that client socket, and shows a Toast from the worker thread. CloseConnection nulls the adapter and server socket fields but closes nothing.

The root problem is that the listener has no end. Busy only guards against a second loop, and the loop itself never finishes, so "stop and start again" cannot happen. The cleanest end I have is the one Android already gives: closing a BluetoothServerSocket makes a blocked Accept throw. So I want the loop to run until an error. Closing the server socket in CloseConnection, and before a replacement is opened, provides that error. A continuation on the Task.Run then sets Busy back to false. That way Busy means "a loop is actually running" rather than "a loop was once started". I prefer this to adding a separate cancel flag, because the loop spends its time blocked inside Accept, where a flag would never be seen until another device connected.

For CheckAdapter, the null branch should re-read the default adapter and then go through the same check as the non-null branch, recursing once only if the adapter is now non-null. A device with no Bluetooth then returns false instead of looping or pretending. The start method should set _context first, so later UI calls have it, and return early when CheckAdapter fails. If opening the server socket throws, the catch should tell the user Bluetooth is not available, not just write to the console. It uses _context, which is why the assignment has to come before the check.

Inside the loop, each accepted socket should be closed once its line is handled. Then the remote end sees the connection finish and nothing leaks. The comment should say plainly that later lines on that socket are not read. The "form doesn't exist" toast has to go through ((Activity)_context).RunOnUiThread, since the loop is off the UI thread. NavigationHandler's UI work still needs a look for the same issue. CloseConnection should close the socket argument null-safely, since callers such as test teardown pass null, and close mmServerSocket inside its existing guard before nulling it. The doc comments on CheckAdapter, RunSocketTask and CloseConnection all describe the old never-ending, close-nothing behaviour and need rewording.

The edge cases are a null socket passed to CloseConnection and a second CloseConnection after the fields are already null. There is also the ordering between closing the old server socket and the continuation clearing Busy, which runs asynchronously after the loop's exception. Callers that test Busy right after a close should therefore wait rather than assume it is already false.

For tests, the teardown should stop forcing Busy to false by hand. It should call CloseConnection(null) and wait, with a bounded spin, until Busy clears. That pins down the real contract: closing the listening socket ends the accept loop and releases Busy. A test should also check that a later start after that close listens again, and that passing null to CloseConnection does not throw.